Several quick-code templates for Mastercam VBScript insert script text that does not run. The While template emits a "Then" after the condition and closes with "End While". The arc template creates a line object instead of an arc. The CreateObject guards compare objects with "=" instead of "Is". The Notepad template calls a variable that was never set. The ADO template keeps going after it finds no records. Users paste these snippets and get errors or wrong behaviour, so each template should produce valid VBScript that does what its name says.

These quick-code properties build snippet text with StringBuilder, and the editor inserts it verbatim without checking it. The comments in the file say this outright, so whatever text we write is exactly what the user's script gets. Right now several templates produce text that VBScript rejects or that misbehaves at run time, and I want to fix the text itself, not add any checking around it.

The loop template writes "While <condition> Then" and ends with "End While". In VBScript a While loop has no "Then" and is closed by "Wend". "End While" is VB.NET syntax. I'll drop the "Then" and use "Wend". I considered switching to "Do While … Loop", which is the more modern form, but the snippet is offered as a While template, so the matching While/Wend pair is the right fix. The tab and blank-line body stays as it is.

The arc template declares CArc and then writes "Set CArc = New mcLn", which creates a line object. For an arc it should be "New mcAr". I'm inferring that class name from the naming pattern. It still needs a check against the Mastercam class list before I rely on it, and so do the arc-specific members the template sets after ".X = 0".

The FSO, WSH, Word, Excel, AutoCAD and Notepad templates all guard with "If X = Nothing Then". In VBScript, "=" on an object reference tries to compare default values and raises an error. It is not a reference test, so the guard breaks on the very path it is meant to protect. "Is Nothing" is the correct test. I'll change it in all six places so they stay consistent. The Notepad template has a second fault. It creates WSH but then calls "WshShell.ExpandEnvironmentStrings", and WshShell is never assigned. I'll point that call at WSH. I'm not renaming the variable to WshShell, because the comment says the setup and guard match the WScript template, and that template uses WSH.

In the ADO template, the zero-row check calls SafeExit(objCn, objRs) when BOF and EOF are both true. The comment admits that the following lines still run afterwards. So MoveLast, MoveFirst and RecordCount then run against closed objects. I'll append ": End" to the single-line If. In a single-line VBScript If, statements separated by a colon all belong to the Then branch, so End only runs when there are no rows. Other templates here already emit a bare "End" after ShowString, which suggests the host accepts that statement. I'll update the comment above the line to say the script stops.

These changes don't touch the surrounding text: the escaped quotes, the resource messages in the VBScriptErrorMessages calls, and the "%WinDir%" path text all stay. The issue the comments raise about a quote inside a resource message ending the VBScript string early is a separate matter, and I'm not addressing it here. A test should read each affected property and check its text. None of them should contain "= Nothing", and each guard should read "Is Nothing". The loop template should contain "Wend" and neither "Then" nor "End While". The arc template should contain "New mcAr". The Notepad template should reference WSH and not WshShell. The ADO template's zero-row line should end with ": End". Exact-string snapshots of each template would pin this down best.